When the 2025 1095-C company screen opens, the safe harbor code dropdown on the Federal ALE member page does not reliably get the code list with its leading blank entry. It should, so users can pick a code or leave it blank, matching the other form years.

Right now the screen fills `Vm.CompanySafeHarborCodes` with `createDropdownListWithEmptySelection` on the global "CompanySafeHarborCodes" list. It does that before `WindowVm.StatePageManager.Init` and `addStateAleMemberInfoPage("Federal")` run. Adding a page rebinds that property to the new page's view model and replaces any earlier binding. In the 2021–2023 years I am also moving that binding from OneWayToSource to TwoWay. Under TwoWay, attaching the binding pulls the page's current value into the screen's property, which would overwrite the list assigned earlier. I need to check which mode the 2025 binding uses and make it consistent with those years.

The fix is ordering. I assign the list after the Federal page is added, so the value flows through the live binding into that page's view model. Going back to OneWayToSource would drop the page-to-screen direction the other years now rely on. Any state page added later still rebinds, and the last page added wins.

A test should open the screen and check that the Federal page's view model holds the list, with the empty first entry followed by the global codes.